Several local variables in the Egg class have names that don't say what they hold. Examples are getClosest for the nearest egg under the mouse, absAngulVelBee for the egg's own spin, isBarReal for the underwater check, h for the fade alpha, classObj for a bee component, and eggSliz1, slizWidth and eggWidth in the slime placement, where the widths are really half-heights. This makes the mouse, spin, drowning, bee-touch and breakage code hard to read and easy to misread. I want these locals renamed to say what they mean, with behaviour left exactly as it is.

The Egg class does a lot in small methods, and their locals mislead. In TestMouseNeast, getClosest sounds like a method but holds the nearest Egg whose isMouseEvent flag is set. It then gets setMouseDownReal or setMouseUpReal depending on isWasDown. In the spin clamp, absAngulVelBee is the absolute angular velocity of this egg's body, not a bee's. In the water check, isBarReal holds whether waterY minus tPos.y is greater than 0.2, which is simply "is under water". In dieInWater, h starts at 1 and drops by 0.05 each pass until it falls below -0.02, and is written into each renderer's colour alpha. In the collision handler, classObj is the ClassBee on the colliding object. In createOskoloks, eggSliz1 is the instantiated clone of eggSliz. slizWidth and eggWidth both read bounds.extents.y, which is a half-height, not a width. skoko is the slime's y position.

The trouble is naming, not logic. So the fix is to rename locals in place to closestEgg, absAngulVel, isUnderWater, alpha, bee, cloneSliz, slizHalfHeight, eggHalfHeight and slizY. I'm deliberately not touching method names like TestMouseNeast, setMouseDownReal or createOskoloks, nor fields like eggSliz, kVeter, or countBeeTouch. Those may be used from other classes, scene wiring or inspector serialization, so renaming them would mean checking the rest of the project. Locals are confined to their method bodies, so renaming them can't break anything elsewhere.

One small simplification fits here. The mouse-distance method stores Vector3.Distance into dist and returns it on the next line. Returning the expression directly reads the same and computes the same value, with pos.z still zeroed first. I'll leave the existing comments as they are, including the one about the slime sitting below the centre by two thirds of its half-height. The new slizHalfHeight name now matches that comment, where slizWidth contradicted it.

Edge cases are only about not changing behaviour by accident. The comparisons must stay exact: the 120 and 230 thresholds, the 1.25f multiplier, the int cast on the capped spin, the 0.2f submersion margin, and the loop bound of alpha >= -0.02f with the 0.05 step and 0.05-second waits. In the bee check, the null guard on bee and bee.curAim must keep its order. eggHalfHeight is assigned but, within the lines I'm editing, not read afterwards. I keep the assignment rather than delete it, since deleting it is a separate decision from renaming. I also need to make sure no new name collides with a field of Egg or its base class EggEpidem, since a local would shadow it. alpha and bee are the likeliest to clash, so I'll grep the class and the base for those.

Nothing outside these method bodies should need to change, because only locals are affected. I'll still search the file for any leftover use of the old names, such as a second reference to isBarReal further down the water branch or to h elsewhere in the coroutine, so none are missed.

A test here would pin down that behaviour is unchanged. The closest flagged egg gets the right down or up call, and every flagged egg's isMouseEvent is cleared. Angular velocity below 120 in absolute value is set to 130 times coursVeter times kVeter times 1.25. Above 230 it becomes the truncated 230 times coursVeter, and between the two it is left alone. Submersion triggers only when the water surface is more than 0.2 above the centre. The fade ends after alpha passes below -0.02. The slime's y is the egg's y minus the slime half-height divided by 1.5, and its scale is 1.2.